The colour-preset popup has three problems with saved colour sets. A set stored as a self-closing element, with no presets inside it, makes loading run past it and swallow the sets that follow. Presets written in the compact form, with one-letter element and attribute names, are not read at all, so those sets load empty. And the Delete button cannot be switched off: after turning it off, tapping a set still deletes it. Loading should accept both the long and the compact form, and Delete should behave as an on/off toggle.

The set reader takes the id from the opening element, then loops on xml.Read() until it meets an EndElement whose name matches elName. A self-closing set never produces that end element. So the loop walks on through the following siblings and reads their "preset" children into the wrong set, or runs to the end of the document. The fix is to check IsEmptyElement once the id has been read and return straight away. That leaves an empty set with just its id, and the reader stays on that element so the caller's loop can carry on normally.

For the compact form, I want the reader to take "p" as a preset element as well as "preset". Each attribute falls back to its short name: i, r, g, b, w for the id and the channels, t for is_tw, c for tw and h for br. I'll use `??` on GetAttribute, because it returns null when an attribute is missing, so the long name wins whenever it is present. The default values stay as they are (tw 50, br 100). The factor scaling of red, green, blue and white stays as it is. The tunable-white branch still depends only on whether isTW is non-empty, now taken from either name. If a preset carries both names, the long one is used.

In the code that loads the list of sets, each "set" is currently built with new ColorSet(xml). I'll build it with ColorSet(0) instead and then call ReadXML(xml, 1). That makes the factor explicit as 1, so the stored channel values are not rescaled on load. I still need to check what the xml constructor passes as the factor, and whether anything else relies on it.

The delete handler, case 200, flips btnDelete.Selected but always sets deleteMode to true. That is why delete mode can never be left. Setting deleteMode from btnDelete.Selected keeps the mode and the button in step.

Tests should cover four things. First, a document with a self-closing set followed by a full set: both should load, and the second should keep its presets. Second, a compact "p" preset with i/r/g/b/w/t/c/h should load the same values as its long-form equivalent. Third, a preset with both forms should use the long values. Fourth, pressing Delete twice should leave deleteMode false.